The shared table and system-variable helpers that the sales reports depend on have been renamed, and this cross-tab sales report still calls them by their old names. It no longer builds. It needs to work against the current helpers again with no visible change in behaviour. Item and branch names, the GB/GR grouping of items, cross-tab column and group captions, and the amount decimal setting should all come out as they did before. Any report that stops compiling blocks the whole reporting assembly, so the report must be brought back in line with the API.

This report builds its data from a few helpers on GARRERIAMain. TableManager.LoadTable is called two ways: with a table name, a column list and a filter, which yields the GB and GR item lists and the branch list, and with only a table name, which yields the full cross-tab lookup table. TableManager.GetIDField gives the id column of the cross-tab table. TableManager.GetNameFieldValue turns a cross-tab id into the caption for a field or a field group. SystemVars.GetSystemVars reads DECIMAL_AMOUNT_ORIG, and the result is cast to int.

Those helpers have been renamed. The filtered, column-limited load is now LoadLocalizedTableDefinition, the whole-table load is LoadTableDefinition, the id column lookup is GetKeyColumn, the name lookup is GetRowValue, and the system variable read is GetSystemVar. The sibling sales reports are being moved to the same names, so this file has to follow.

One option is to add forwarding methods with the old names to TableManager and SystemVars, which would leave this file untouched. I would rather not. It keeps two vocabularies alive, and the old single LoadTable name hides the fact that the filtered form and the whole-table form now map to different methods. Updating the call sites keeps every report on one API. For each call, the choice comes from its arity. The three-argument calls for DM_ITEM and DM_ORGANIZATION go to LoadLocalizedTableDefinition. The single-argument load of crosstablename goes to LoadTableDefinition. That matches the pattern the other reports use for the same calls.

The existing comments carry constraints I have to keep. The item lists and the branch list must have ITEM_ID and ORGANIZATION_ID as primary keys, because they are searched with Rows.Find later. LoadLocalizedTableDefinition probably still sets the key as LoadTable did, but that needs a look, because a missing key would make Rows.Find throw at run time even though the build succeeds. The GR list is still loaded after the GB list, so an item whose id matches both prefixes stays named and grouped as GR. I leave that ordering alone. For the cross-tab captions, GetRowValue has to receive the same arguments as before: the full crosstable, the table name and the id as a string. It also has to return the name field rather than some other column, or the headings would show ids. The cast of GetSystemVar's result to int assumes it still returns a boxed int. I should confirm that.

Nothing else in this file's logic moves. The MONTH and QUARTER branches, the distinct-id query over the sales period, the field_order arithmetic and the group id numbering all stay as they are. Only identifiers change. Some other reports in the same namespace also call these helpers and are changed along with this one. Any report not yet updated will fail to compile, so a project-wide search for the old names is needed before I finish.

The first check is a clean build with no remaining references to LoadTable, GetIDField, GetNameFieldValue or GetSystemVars. Beyond that, a test should run this report over a period with a class-based cross-tab table and confirm four things. Column and group captions should show lookup names. Items whose ids match both the GB and GR conditions should land in GR. Branch subtotal rows should be named through Rows.Find without a missing-key error. Amounts should be rounded to DECIMAL_AMOUNT_ORIG.